When more than one copy of a character is in the scene, each copy adds its footstep events to the "run" animation clip again. The copies share that clip, so the events pile up and footsteps sound several times. Each footstep should sound once, however many copies exist.

Right now, the code that syncs sound with animation finds the Animation component and, if it has a "run" clip, adds the footstep events to that clip. It does this once per component instance. The AnimationClip is probably a shared asset, not a copy per instance. So a second character adds a second set of events to the same clip, and every copy then fires every set. Keeping a flag on each instance would not help, because the duplication happens across instances. What I need is a record shared by all of them. So I keep a static list of clips that already have events, and I return early when myAnim.GetClip("run") is already in it.

If a model has no "run" clip, a null is recorded and later copies return early. That does no harm, since the later check skips a missing clip anyway. The static list lives as long as its class does, which is probably the whole session.

A test should spawn two copies and check that the run clip's event count stays the same as with one copy.